When the client is started from a Unix terminal under Mono, Main fails at console setup. The buffer-size call is not supported there, so the program never gets as far as signing in. Under tmux or screen the terminal also gets no "Trace - …" title. The client should start and run normally on such terminals and show its title there.

Main creates the console, sets Console.Title, sizes the window to 60 by 40, and then calls Console.SetBufferSize with the window width and Short.MaxValue - 1 lines. On Mono's terminal console driver that last call throws NotImplementedException. Since nothing catches it, Main dies before the Ctrl handler is registered. I could check the platform up front, but catching exactly NotImplementedException around that one call is narrower, and Windows behaviour stays the same. If the call fails, the terminal simply keeps its own scrollback, which is fine. Other exceptions should still propagate.

Mono writes the title escape only for xterm-like TERM values. For TERM matching tmux* or screen*, I write ESC ]0; title BEL myself, because those terminals accept the same sequence.

A test should run the client on a pseudo-terminal and pin down several things. It should check that the title sequence appears with TERM=xterm, and that sign-in happens. It should check that SIGINT is ignored. It should check that both SIGTERM and closing the terminal (with TERM=dumb) end Main with exit code 0.